The registration and status-check code in the LifeSensor communication layer no longer builds against the current telematics SDK interop. It still refers to login types under names the SDK enum does not define, and the rest of the solution uses a mix of spellings for the same login modes. Every call that tells the SDK how a user authenticates, whether with a user name and password or with a health professional card, should use the SDK's own login type values so the project compiles and each path keeps its intended meaning.

In this file, professional registration picks a login type from `reg.UseHpc`. When it is false the code passes `dorrezoLoginType.Password`; when it is true it passes `dorrezoLoginType.HealthProfessionalCard`. Non-professional registration passes `dorrezoLoginType.Token` together with `user` and `password`, or `HealthProfessionalCard` with empty strings. The status check calls `GetRegisteredUserId` with `Token` and the same user and password. These member names probably no longer exist in the SDK's `dorrezoLoginType`, which now seems to expose a single prefixed scheme: `dorrezoLoginType_User_Pwd`, `dorrezoLoginType_HPC`, `dorrezoLoginType_eHC` and `dorrezoLoginType_HPC_eHC`.

A one-for-one rename of `Password` and `HealthProfessionalCard` is simple. `Token` needs a decision. Both places that use it pass a real user name and password, and the SDK offers no token member to map it to. So the credential-based mode `dorrezoLoginType_User_Pwd` is the value that matches what is actually sent. I am not adding aliases or a local mapping layer. The other wrappers in the Phr6 and Sdku code already call the SDK enum directly, and one consistent naming scheme across all call sites is the goal. The non-professional card branch keeps passing empty strings with `dorrezoLoginType_HPC`.

The same rename has to reach every other `dorrezoLoginType` use in the user manager and health record manager wrappers. The related `dorrezoEntryType` and `dorrezoSingleEntryType` members need the same treatment. Tests should check that each branch passes the intended login type: user/password when `UseHpc` is false, HPC when it is true. They should also check that the non-professional and registered-user-id paths now send the user/password type along with the supplied credentials.